The escort agency's screen now opens on a summary tab, and the hire button lives in the 走镖 tab. The trade-and-trip test clicks PurchaseBtn straight after opening, so it no longer follows what a player sees. The test should check that the button is hidden on the summary tab and open 走镖 before hiring.

Right now the test opens the agency with BuildingTests.OpenBuilding and fetches PanelEscortAgency. Then it clicks PurchaseBtn directly. With the building screens split into tabs, that button probably sits under the 走镖 tab and is inactive while 介绍 is showing. The click would fail, or it would pass only because the button happens to be reachable, without proving the layout is right. I'll use the same pattern as the other room tests: switch to 介绍 with SmithyTests.Tab, assert that PurchaseBtn is not activeInHierarchy, then switch to 走镖 before clicking.

Testing both tabs matters. It pins down that the summary really hides the work controls and that the work tab shows them. Calling Tab on 介绍 first also keeps the test from depending on which tab the panel opens on. The rest of the flow stays the same: hire one through PanelEditAmount.